The code that fills the folder picker from an asset's folder path uses throwaway names like str and str2, so it is hard to see what each value holds. It should read clearly, with behaviour exactly as it is today.

When assetsDto.folderpath is not blank and IsAddtoFolderVisible is true, the code copies the path into str. It then cuts it at the last backslash into str2 and assigns that to selectedFolder. The comment above already explains the intent: "Work\" becomes "Work". The intermediate str2 adds nothing, and the generic names make a reader check the comment to learn what the values are.

I am giving the path a descriptive name, folderPath, and assigning the Substring result straight to selectedFolder. I keep the one local rather than reading assetsDto.folderpath twice, so the expression stays short and the property is read once. The Substring/LastIndexOf logic stays untouched, so results are identical for every input. That includes a path with no backslash, which the comment covers and which I am not changing here. Nothing else in the file needs to change, and existing tests of folder selection should pass unchanged.